The required-field check for numeric editors in the CommonClass validation code depends on a `ToDecimal()` extension method on `EditValue`. We want the greater-than-zero, not-equal-to-zero and less-than-zero rules to keep working, using the library's own conversion helper, so the class no longer depends on that extension.

Right now each branch of the `Ruler` switch (`大于0`, `不能等于0`, `小于0`) converts `edit.EditValue` with the `.ToDecimal()` extension and compares the result against 0 to set `IsNotEmp`. The code around here is probably being reworked into plain static helpers, the same style as the `DataBinder` class being added to this namespace. Because of that I want the numeric conversion to come from an explicit static call, not an extension method that may be moving or going away. The fix is to call `ConvertEx.ToDecimal(edit.EditValue)` in each case. The comparisons stay exactly as they are: `> 0`, `!= 0`, `< 0`.

One risk is how null or non-numeric `EditValue` is handled. I still need to check that `ConvertEx.ToDecimal` returns the same default as the old extension, probably 0. Otherwise an empty editor could flip the result of the not-equal-to-zero rule. A test should pin down all three rules for positive, zero, negative, null and text values.